Callers of the Meltavex server-configuration service have to block on the product-ID lookup, so a client cannot look up a product asynchronously like it can elsewhere. There is also no way to ask whether a server is acting as the backup server; only active and isolated status can be queried.

Right now this service contract exposes GetProductID(productName) only as a synchronous operation returning int?, next to the status queries for active and isolated servers. The other security contracts are gaining Task-returning counterparts for their commonly used lookups, such as GetUserAsync, GetRoleAsync and GetPermissionsAsync. This contract should follow that pattern so that clients generated from it can await the product lookup. I add a GetProductIDAsync overload and keep the synchronous version rather than replacing it, because existing callers depend on it and the sibling interfaces keep their sync members too. That means importing System.Threading.Tasks here. I also add IsBackupServer() beside IsIsolated(). It returns a plain bool, matching the existing status checks.

Every class that implements this interface now has to provide both new members. Those implementations, and any service proxies, still need a look. A WCF contract holding both sync and Task forms of one operation may clash on operation naming, so that needs checking. Tests should pin down two things. The async lookup should return the same value as the sync one, including null for an unknown product name. IsBackupServer should report correctly on a backup server and on a non-backup server.